When the event helper sets up its connection point, it looks up the event source interface by an ID copied by hand into a raw byte list. That copy can drift from the event interface's declared ID without anyone noticing. The lookup should follow the interface's own declared ID, so event subscriptions keep finding the correct connection point.

Right now Init builds the interface ID from a sixteen-byte literal and passes it to FindConnectionPoint on m_ConnectionPointContainer. The comment warns that the lookup matches exactly, so any mismatch means the container finds no connection point and the call throws out of the add accessor. I would rather take the ID from typeof(_DChartfxEvents).GUID, so the declared interface is the only source. I still need to confirm that _DChartfxEvents carries a Guid attribute with the IID the container exposes. Without that attribute the runtime would generate an ID and the lookup would fail. I also need to check that it is the interface the sink helpers implement.

While I am here I can drop the temporary variable and the redundant cast to UCOMIConnectionPoint and write straight into m_ConnectionPoint. That only compiles if the field is declared as UCOMIConnectionPoint, which needs a look. The comment promises that on failure the field stays null. Writing the out parameter directly into the field probably keeps that true, because the field should already be null whenever Init runs, but I want to verify it. A test should pin down two things. Subscribing to an event must reach a real connection point. A container with no matching connection point must throw and leave m_ConnectionPoint null.